The connection code that reads the server name, user ID and password from Root, and a script loop elsewhere, carry casts that are probably redundant. They clutter the code and obscure its types. The connection string should be built from the same Root values, with the same null handling, without them.

Today the connection code reads ServerFullName, UserID and Password through `(Root as SqlRootNode)` three times. Each value then goes through `?? string.Empty` before it reaches the builder. If Root's declared type is already SqlRootNode, or is becoming it, the `as` cast does nothing and accessing Root directly is clearer. I still need to confirm Root's declared type. If it were a type without these members, direct member access would not compile. Behaviour should match for a null Root. The `as` form also yields null and throws when a member is accessed. Per the surrounding comment, that exception ends in a false result. I keep the `?? string.Empty` guards, since the builder's setters reject null.

The comment above still talks about the cast giving null when Root is not a SqlRootNode. It probably needs a look, because the cast will no longer be there. In the script-update loop, `xsi` is already declared as SqlScriptItem, so assigning it to `si` needs no cast. A test should check that the connection string carries Root's three values, that null properties become empty strings, and that a null Root still gives a false result rather than an unhandled exception.